When the Allegro category tree is fetched, a category whose request fails or whose mapping throws disappears from the result without any notice, and so does its whole subtree. The caller gets an incomplete category list and cannot tell that anything went wrong. The wanted outcome is that such failures reach the caller, so a partial tree is never mistaken for a complete one.

ParseCategories recurses through the category tree and returns the subtree flattened into one list. In two places the per-category work sits inside `catch (Exception) { }`. The first is inside a lambda passed to something that runs per item, with `i++` after it. The second is a loop over the fetched children. Both swallow any exception, so the failing category and everything below it are silently dropped. There is a further gap: `client.DoRequest` returns null when the request fails, and the `response != null` guard then just skips the level with no error. The doc comment even describes this silent dropping as intended.

The lowest-risk fix is to make both catches rethrow with `throw;`, which keeps the stack trace and the surrounding structure as they are. For a null response I throw a new Exception carrying `client.ErrMsg`, which probably holds the failure text, so it surfaces the same way as a thrown error. The existing null check after that becomes redundant but harmless. I also need to rewrite the summary to say errors are passed on. Exceptions raised inside the lambda may arrive wrapped if that lambda runs in parallel, and callers probably need a look to make sure they handle the failure. A test should make DoRequest return null, and separately make the mapping throw, then assert that ParseCategories throws and does not return a shortened list.